When a definition's Filter element holds an expression with characters that are escaped in XML, such as less-than, greater-than or ampersand, the expression we apply to the options keeps those characters in their escaped form. The filter should get the expression's actual text so that comparisons work as written.

The code loads the definition into an XmlDocument with PreserveWhitespace set, finds filterNode, and takes filterNode.InnerXml as the filter expression. InnerXml returns the markup serialized again. Any character that XML requires to be escaped, such as a less-than, or an ampersand in a string literal, comes back as an entity reference instead of the character. So a filter like "Width < 10" reaches the filter engine in escaped form and probably fails to parse or matches nothing. InnerText returns the decoded character data, which is what the expression really is. I am not unescaping InnerXml by hand, because that would repeat the parser's work badly and miss CDATA sections.

InnerText joins the text of any child elements. A filter is plain text, so that should not matter. The empty-Filter check still uses filterExp, which now means empty text. I am rewording the PreserveWhitespace comment to talk about filter text instead of InnerXml. A test should load a Filter that contains an escaped less-than and an ampersand, and a CDATA form of the same expression, and check that the expression passed on is the decoded text. It should also check that an empty Filter still leaves the options unfiltered.